The status-change code that writes a deferred TicketStatusChangedPayloadV1 no longer compiles. The payload's fields were renamed to line up with the rule event that rules match on. The deferred write needs to use the payload's current shape so that deferred status changes keep being recorded and later delivered as rule events.

When a status change is deferred, this code writes a TicketStatusChangedPayloadV1 built with named arguments: TicketId, State, StateCode and FromStateCode. The record now names those TicketGuid, TicketState, Code and PreviousCode. Its ToEvent reads them under the new names when it builds TicketStatusChangedEvent. The old names fail to compile. I only need to rename the arguments. The values stay the same: ticketId, facts.State, chip.StateCode and result.PreviousCode. GroupId, StateId, GroupCode, IsTerminal, Source and ChangedAt keep their names and sources.

I could add compatibility aliases on the record. That would leave two naming schemes next to a serialized payload, so I'll rename at the call site instead. One thing to check: if payloads are persisted as JSON, the property renames may affect rows that were already written, and that needs a look. The return still sits right after the write, so a deferred change skips both the push and the publish. A test should write a deferred change and check that ToEvent carries the ticket id, code, previous code and state through to the event.